Two bill forms let the user fill the header from a production task order through the source-bill selection dialog. If the chosen order has no process rows, for example MO0090, the form reads the first row of an empty result and probably fails instead of quietly doing nothing. Picking such an order should leave the form untouched: no bill number, no product, no quantity, and no process columns dropped or added. Both forms need this behaviour, and the test suite should check it on each form, not just one.

Both forms copy the selected source into the header in Sub_WriteInForm. Each reads oTable.Rows[0] without first checking the row count for HQty, HBillNO and hmainid, and sets textBox2.Text and textBox2.Tag from that row. In one form a comment even says the table must hold at least one row. An order with no process rows comes back as an empty table, so Rows[0] probably throws. The callers need a look, but I do not expect them to check the row count first.

I will put the guard at the top of each Sub_WriteInForm and return when oTable.Rows.Count is 0. The comments will then say that such an order fills nothing. I could filter such orders out of the selection list or check in the click handler instead, but the write routine is where the first-row assumption actually lives, so guarding it there covers every path into it. In the grid-building form the guard has to come before initGrid. Otherwise picking an empty order would still reset the grid to its fixed columns and drop the process columns of an earlier, valid source. That would break the "fills nothing" promise.

On the test side, one test already inserts MO0090 into k3..ICMO, selects the last row in frmBillSelect, clicks cmdSourceBillNo, deletes the row, and asserts that textBox2 is empty. I will move that block into a small helper so the other form's test can reuse it. That form probably needs cmbSourceBillType set to "生产任务单" before the click so the dialog lists task orders. The helper therefore takes an optional type, and passing null leaves the combo alone. In the second test I call the helper before picking MO0001 into textBox2, so an empty textBox2 really shows that nothing was written, not just that nothing had been picked yet. The first test keeps its order and calls the helper before Sub_PickSource.

The test relies on MO0090 appearing as the last row of the dialog, which probably follows from its FInterID of 90. The clean-up delete runs after the click but before the assertion. A failed assertion still removes the row, but an exception thrown during the click would leave it behind for later tests. The tests should pin down that textBox2 stays empty after picking an order without process rows on both forms, and that a normal order picked afterwards still fills as before.